The BridgeFactoryClassList enum gives several alias names to the same bridge. Examples are CommonLib, COMMONLIB, CommonLibrary, CommonLibraryBridge and MFWE for the common-library bridge, and Login and LOGINBRIDGE for the login bridge. Callers mix them freely. Each bridge should have one name, so that usages are consistent and searchable.

Right now BridgeFactoryClassList declares CommonLibBridge and LoginBridge, plus a set of members that are only assigned to those values. To the compiler they are the same number, but the pages pick whichever spelling they like. One page passes CommonLib, another CommonLibrary, another COMMONLIB, and the password and login pages use Login or LOGINBRIDGE. Searching for where a bridge is requested misses most callers. Anything that turns the enum into a string, such as ToString or a switch over names, probably reports the first declared name anyway, but that still needs a check in GetBridgeObject.

I'll keep the canonical names CommonLibBridge, LoginBridge and ClientPortfolio and drop the aliases. I won't mark them Obsolete, because an alias left in place keeps getting used. Removing them breaks every caller that still uses one, so I have to update each GetBridgeObject call site across the web pages. While I'm there I'll also rename the local lookupbridge to commonLibBridge. The numeric values stay the same because the aliases come after their targets. The best check is a full build with no leftover alias references.